The two job tests that open the window from the tray icon fail now and then under Mono with icewm, and the failures have nothing to do with the program's jobs. Sometimes the window the double-click brings up is withdrawn again, and the tray icon goes with it, so the tray can never show the window and the test fails on a later step. Those two tests should tell that case apart from a real fault: start the program afresh and try again a few times, and fail with a clear message only if the tray never shows the window.

Today `Shop.DoubleClickTray` is a Sub. It reads the SystemTray window's upper-left corner through xwininfo once, then hands `WaitFor` a function that moves the mouse there, double-clicks, and waits up to 2 seconds for "Download" to show. `WaitFor`'s answer is thrown away, so if the window never appears before `WaitFor`'s default timeout, the caller cannot know. `DownloadButtonImportsAtOnceAfterAServiceError` then sleeps and clicks "Download", and `SecondCopyClosesItselfAndExitEndsTheFirst` starts a second copy and clicks "Exit". Both fail later with a message that points away from the tray.

The cause sits outside our code. Under icewm, Mono sometimes withdraws the window the double-click has just shown, and the tray icon goes with it. Clicking the same spot again does nothing, because there is no icon there, and the tray coordinates are worked out only once per call. So a longer click loop inside `DoubleClickTray` cannot recover. The only real cure is a new process, which puts a new icon in the tray.

So I make `DoubleClickTray` a Function that returns `WaitFor`'s result, with the timeout set to 15 seconds so that a run which truly cannot show the window ends in bounded time. In each of the two tests I wrap the whole `Using shop As New Shop(...)` body in a loop of up to three attempts, with a class-level constant named for this purpose and a comment saying why it exists. When the double-click reports false, `Continue For` leaves the `Using`, which disposes that shop and its program, and the next pass builds a fresh shop with the same rows and orders. A successful pass ends with `Return`, which also disposes the shop. If every attempt fails, `Assert.Fail` says the double-click never showed the window, so a real regression in the tray handler still fails loudly. I considered retrying inside `Shop` itself, but `Shop` does not know how a given test set up its folder, database and first start. The restart belongs where the setup is.

Edge cases. Every assertion before the double-click stays an assertion, not a retry condition: the error log check, the 404 text, `Reported() = "A"`, and `Assert.False(Shop.Shown("Download"))`. A real failure there still fails on the first attempt and is not hidden. In the download test, `orders.json` is rewritten before the double-click on every attempt, so each attempt sees the same input. In the second-copy test the first process is disposed with its shop on a retry. Whether `Shop`'s disposal really kills the program and clears the tray before the next start still needs a look, or the next attempt could find two icons.

Other callers of `DoubleClickTray`, if any, still compile, because VB allows a Function to be called as a statement. They would silently ignore the new result, though, so I should search for them and decide whether each needs the same loop. Three attempts is a judgement: enough to get past an occasional withdrawal, few enough that a broken tray fails within a few minutes at worst.

What the tests pin down stays the same: the Download button imports at once after a service error and the window minimizes again, and a second copy closes itself while Exit ends the first. The new parts are the explicit failure message and the guarantee that each retry starts from a clean shop rather than from a half-finished earlier attempt.